The Play view should show how many daily boxes have been opened today out of the total, for example "Daily Boxes 1/5". Each mode's daily box should also stay current on screen, updating every second while a box counts down. Without this, players can't see their daily progress at a glance.

At the moment, each ModePrefab calls RefreshDailyBox itself at the end of its own setup. Nothing on the Play view adds up how many boxes are open, and nothing updates them again once the timer ticks. I want PlayView to take over that job. After it builds the mode list, it will set BattleRulesMng.Instance.OnDailyBoxesTimerRefresh to a local refresh method and call that method once right away. The method goes through the ModePrefab children of modesLayout, refreshes each one, and counts those whose DailyBox is non-null and IsOpen. It then writes the count into dailyBoxesText through Translatable, as "Daily Boxes" plus the count and ModesConfig.NB_DAILY_BOXES. Putting this in one place means the counter and the boxes can't disagree.

Since PlayView now does the refresh, I drop the RefreshDailyBox call from ModePrefab's setup so it doesn't run twice. A mode with no daily box has to be skipped by the null check. I should probably also look at whether the callback needs clearing when the view closes. The room test should open a box, go back, and check for "Daily Boxes 1/5".